Triggering the Atenea event (a button wired to EventAtenea on the eventos object) tries to record a conversation beyond the end of Atenea's conversations. Clicking it should leave the "conversaciones_2" flag exactly as it was and raise no errors. Today that does not hold, which risks corrupting saved progress.

EventAtenea probably marks one of Atenea's conversations as seen by writing into the "conversaciones_2" flag at a fixed position. That position probably lies past the last conversation she actually has. The write then either grows or corrupts the stored value, or fails with an out-of-range error that shows up in Engine.Errors. I still need to look at how the flag is laid out and which index the handler uses. The fix should keep the write inside Atenea's real conversations, or skip it when the target is out of range. Quietly padding the value would hide the bad index rather than fix it.

The test should cover the real click path. It builds a fresh host with an eventos object and an inactive "boton" that has a BoxCollider2D and a RunFunctionOnMouse pointing at EventAtenea. It activates the button, steps once, and reads "conversaciones_2". Then it sends MyOnMouseUp. Finally it asserts the flag value is unchanged and that Engine.Errors is empty. That pins both the silent-corruption case and the exception case.